Two pause-menu problems in the fast-food kitchen. The "Pause" analytics event fires whenever the scene loads, even when nobody pauses, and never when the pause button is actually pressed. "Play again" from the pause menu does not reliably restart the level just played with that level's own customers, time and earning target. Time can also stay frozen after the pause. Pausing should be counted only when it happens, and a restart should resume normal time with the correct level settings.

Right now Start sends GameAnalytics.NewDesignEvent("Pause") as the script initialises, and the comment there admits it. So the count reflects scene loads, not pauses. The event belongs in pauseButtonClicked, next to the Debug.Log. PlayAgain builds its four-entry array from the fields totalCustomerss, timeOfLevel and minimumEarning. Those fields are never filled from the level that was played, so the restart can carry stale or default values. It also leaves Time.timeScale at whatever the pause set, probably 0.

I'll read the level index from the "Restart" pref, as the existing comment describes. I'll look that LevelFF up in levelManagerFF.levels and copy its totalCustomers, timeOfLevel and minimumEarning into the fields before the array is built. I'll set totalCustomers alongside totalCustomerss. I'll also set Time.timeScale back to 1. I prefer reading from LevelFF over caching values at pause time, because the level object is the single source, the same one LevelFF.StartGame uses. GameOverFF.PlayAgain needs the same lookup.

int.Parse still throws if "Restart" was never set, and the index must be within the bounds of levels. Tests should pin down three things. The Pause event fires only on click. A restart after pausing has a time scale of 1. The restarted level has the played level's customers, time and earning.